Dungeon clear rewards never pay out the top of their configured range. Each reward slot's amount is drawn between `rewardMin` and `rewardMax` from the dungeon's metadata, but the maximum never comes up. A designer who sets a range of, say, 10 to 20 expects 20 to be a possible payout. Every configured reward slot should be able to pay any whole amount from min to max, inclusive.

For each of `reward1` through `reward5` that is greater than zero, the dungeon manager builds a `DungeonReward` whose amount comes from `Random.Range(rewardMin, rewardMax)`. Both arguments are ints, and Unity's integer overload of `Random.Range` excludes the upper bound. So `rewardMax` can never be rolled, and when min equals max the call just returns min. The fix is to pass `rewardMax + 1` as the exclusive bound in all five calls.

I considered switching to the float overload and rounding, but that would shift the distribution at the edges. Adding one keeps integer behaviour and makes every value equally likely. The same off-by-one appears elsewhere: the boss dungeon's reward count, and the random letters and five-digit number used to build the user uid. Those should get the same treatment so that "max" means the same thing everywhere. `rewardMax` is probably never near `int.MaxValue` in the data, so the +1 is not expected to overflow, though that is worth a quick check. A test should fix min and max to small values, roll many rewards, and assert that both min and max appear and nothing falls outside the range. It should also check that a min equal to max still yields exactly that value.